The folder shortcut menu reads its labels through accessors named GetText01 to GetText25. None of these names says which folder it labels. To tell which one belongs to Desktop, Fonts or the CD burn area, you have to read each AddFolder call. That makes it easy to pair the wrong label with a folder when the menu is edited or extended. Each label accessor should have a name that says which folder it describes. The menu's entries, their order and their text must stay exactly as they are.

Right now ContextMenuBuilder first calls RemoveAddedItems and then makes a long series of AddFolder calls. Each call passes a display label from Strings, a path, and in most cases a FileTransfer.FolderKind. The labels come from Strings.GetText01 through GetText25, and each of those returns a resource-manager lookup keyed by a ResourceStrings entry. Most paths come from Environment.GetFolderPath. Videos, Fonts and the CD burn area go through FileTransfer.GetFolderPath instead, and the Windows folder and the temp path use the overload without a folder kind. The code works. The problem is that the numbering doesn't follow the menu order; it only follows the alphabetical order of the folder names. GetText06 is Desktop, GetText12 is Documents and GetText02 is the CD burn area, so the only way to check a pairing is to read the call site.

I'm going to name each accessor after the folder it labels. I'll take each name from how it is used here, not from the resource value. GetText06 sits next to SpecialFolder.DesktopDirectory and FolderKind.Desktop, so it becomes GetDesktopName. GetText10 is used with InternetCache and FolderKind.TemporaryInternetFiles, so it becomes GetTemporaryInternetFilesName. GetText12 goes with SpecialFolder.Personal and FolderKind.Documents, so I'll use GetDocumentsName and follow the folder kind rather than the enum member. The two entries without a folder kind get their names from their paths: GetWindowsName for FileSystemHelper.GetWindowsFolderPath and GetTempName for Path.GetTempPath. Using the FolderKind names throughout keeps label and folder visibly matched on each line.

Another approach would be one accessor that takes a FolderKind and returns its label. That would tie labels to folder kinds directly. But the Windows and temp entries have no folder kind, so they would still need separate handling. It would also mean touching how the resource lookups are organized. A plain rename keeps every accessor body the same, with the same ResourceStrings key and the same resourceCulture. The risk is limited to identifiers, and the compiler catches any missed reference.

The renames have to happen in Strings as well. In the first seventeen accessors I can see each GetTextNN turn into its descriptive name, with the body unchanged. GetText18 through GetText25 need the same treatment under the names this file now uses: GetRecentName, GetStartMenuName, GetSendToName, GetStartupName, GetSystemName, GetTempName, GetTemplatesName and GetWindowsName. I still need to check whether anything outside ContextMenuBuilder calls the old GetTextNN names. They are internal, so any other callers would be in this assembly, and a build will flag any I miss. I don't plan to rename, reorder or decode the ResourceStrings keys. Each accessor keeps exactly the key it has now.

The main risk is a wrong pairing: renaming GetText13 to GetMyPicturesName, for example, when it actually labels My Music. The menu would still compile but show the wrong text. To avoid that, I'll work out every new name from the existing call site before touching Strings, and then check that each renamed accessor still returns the same key it did before. The AddFolder sequence, including its order, the paths, the folder kinds and the comments about FileTransfer-resolved and path-based entries, stays exactly as it is. Only the label accessor on each line changes.

A test should build the menu and check that the labels and their order match what the old accessors produced, entry by entry, under a fixed culture. It should also check that calling the builder twice still gives a single set of entries, since RemoveAddedItems runs first. A second, small test could call each renamed Strings accessor and compare its result with a direct resource lookup for the same key. That would catch a name attached to the wrong key.